Many of the page tests open with the same two steps: sign in to a web session, then request the page under test. This setup is repeated in every such test, which adds noise and means any change to how a test reaches the page has to be made in many places. I want a single, clearly named way for a test to get a signed-in session already sitting on the page, so each test reads as its actual scenario. Test behaviour should stay the same.

Right now the first test checks that an anonymous request is redirected with Found to /Login.aspx. After that, and in SearchesByDatesAndBillNo, ModuleChoiceFillsItsOutletsAndFiltersByOutlet, ClearResetsTheFilters and CancelAnswersItsWarning, the tests call WebSession.SignedIn() and then web.Request(WebSession.PagePath) before reading form fields or posting back. Those two lines are identical each time. They are the shared precondition "signed in and on the page", written out again in every test.

I'll add a shared factory on WebSession, OnPage, that calls SignedIn, requests PagePath on that session and returns it. Each test then starts with one call. I'm putting this on WebSession rather than in a private helper or constructor setup in the test class. The session type already owns SignedIn and PagePath, so the composed step sits naturally beside them. Per-class setup would also hand one session to the anonymous check, which must stay unsigned. The anonymous request keeps its own path, and I'm not touching it.

OnPage has to return the same session that made the request, not a fresh one. The later FormFields and PostBack calls depend on that request having filled the session's state, probably the cookies and the last response. The helper must therefore hand back that exact instance. The first test asserts web.Status is OK right after the call, so the helper should leave Status as the page request set it. No new test is needed. The existing assertions on Status, BillNos and the postbacks already cover the helper's behaviour, and I'll check whether other test classes repeat the same two-step setup.